A tag's brackets can be set to a single character, such as "|", and the command accepts it. In chat, though, that tag falls back to "[]" and the formatted reply misbehaves. A one-character bracket should appear on both sides of the tag, in the reply and in chat, and it should be kept as stored.

Today the chat formatter takes a tag's Brackets only when the string is exactly two characters long. Anything else falls back to '[' and ']' and logs that the brackets string is incorrect. FormatSingleTag and its sized variant read Brackets[0] and Brackets[1], so a one-character value probably throws there. The commands already allow one or two characters, so the two paths disagree. The fix is not to pad the stored value to "||". Brackets should stay exactly as the user typed it. The readers should take the first and last character instead, widening the length check to 1 or 2 and reading Brackets[^1]. Null and any other length still fall back to "[]".

The test goes in the existing brackets test, after the "()" case. It sets "|" through TagsTagBrackets and checks that the reply shows "|" on both sides at size 24. It adds Bob as a member and checks that ReturnFormatedTags gives "|Vip|" at the tag's size of 22 with the lowercased colour. It also checks that Vip.Brackets is still "|".